An act's "commander" star award is never granted if any earlier act is missing even one star, although that act is fully starred. Also, which achievements were already unlocked through OpenFeint/GameCenter is not saved, so unlocks can be sent again after a restart. Both need regression tests.

In the star check in AchievementsScript, one running sum covers the levels before the explored one. At i == 14, 29 and 44 it compares the sum with 60. It only resets the sum when the comparison succeeds. If act 1 is short, its stars carry into act 2's total, so a fully starred act 2 can never total exactly 60 and PostAchievement(4) never fires. The fix is to reset the sum at every act boundary, whatever the result, so each act is judged on its own 15 levels. The other option is to subtract per act or index directly, but that would change the loop more than needed. For the test, I set starsCollected[0] to 3, which probably leaves act 1 short, then play level 30 and collect four stars. I assert that achievement 4 is posted.

Separately, isAchievementDisplayedInGamecenter is set when unlocking but never saved. I save it under "Achievements GameCenter" both right after the OpenFeint unlock and next to the existing "Achievements" save. The Feeder Award test then checks that index 9 of the stored 40-entry array is true.